The row and grid wrapper classes, тСтрока, CellRowArray and CellGridArray, carry leftover noise that makes them harder to read. Index expressions subtract a zero offset, a property copies `this` into a local before calling a method on it, and the non-generic enumerators cast an array to IEnumerable even though arrays already implement it. None of this changes behaviour, but it hides the fact that these are plain zero-based arrays and invites doubt about off-by-one handling. The code should be tidied so it reads like ordinary C#, with behaviour exactly the same.

Right now every access into the backing storage is written as `[x-0]`, `[i-0]` or `[param-0]`. That goes for `тчк` in тСтрока's toggle and number-building code, and for `NullBasedArray` in the indexers of both CellRowArray and CellGridArray. Subtracting zero does nothing, but it makes a reader wonder whether a lower bound other than zero was ever meant. The number property getter assigns `this` to a local `Result` and then calls `_Число_Получ()` through it, which is just a longer way of calling the method directly. The explicit `IEnumerable.GetEnumerator` implementations cast `NullBasedArray` to `System.Collections.IEnumerable` first. That cast is redundant because any array exposes a public non-generic `GetEnumerator()` that returns the same enumerator.

I'm making these edits by hand instead of reworking the types, because the goal is purely cosmetic. Each rewrite is exactly equivalent. Dropping `-0` gives the same index. Calling `_Число_Получ()` on the implicit `this` is the same receiver. Calling `GetEnumerator()` on the array directly resolves to `Array.GetEnumerator`, which is the same method the cast reaches. The Assert guarding `0 <= x <= 7` stays in place, so the contract of the toggle method doesn't change. The number loop keeps its `i <= step2` bounds and `1<<i` weighting. Nothing outside this file should need touching, since no signatures change.

No new behaviour needs a test, but the existing ones should still pass. Toggling cells 0 and 7 should flip the right cells. The number value should still come out as the bitmask of set cells. Enumerating either array, both through the non-generic interface and the generic one, should yield the elements in index order.